The test suite has two separate readers for the SpreadsheetML workbooks the app exports. ExportTests keeps a private helper that builds a sheet-to-cell map. PeerReviewTests walks the XML again with an inline lambda that rescans the rows for every cell it looks up, by row and column number. I want one shared reader that both fixtures use, with cells addressed as "B5". That way the export assertions stay consistent and easier to read.

ExportTests has a private ReadBook that loads the XML Spreadsheet file, follows ss:Index on rows and cells to keep the real positions, and maps each sheet name to a dictionary from "B5"-style addresses to text, or to the formula of a formula cell. PeerReviewTests does the same Index walk inside a local cell(sheet, row, col) lambda. It re-enumerates the worksheet's rows on every call, returns Nothing when nothing is at that position, and never looks at formulas. The duplicate is the real problem: the two copies can drift apart, and the numeric (row, col) pairs are harder to check against the sheet than letter addresses. I'll move ReadBook into the shared Ui module as Public, with the System.Xml.Linq import going there, and drop the copy and its import from ExportTests. PeerReviewTests then calls ReadBook and gets a small cell helper that returns Nothing when the address is missing. That keeps Assert.IsNull on E5 working.

Some edge cases. The address uses ChrW(64 + c), so it only works for columns A through Z, which covers these sheets. PeerReviewTests now sees formulas where it used to see values, but those cells probably have none; I need to check. Its sheet-order assertion now runs on the dictionary keys. Those keep insertion order in practice, so the tab order should still come through. Each converted assertion needs its address checked, for example (5,2) becomes B5 and (10,3) becomes C10.